The save-conflict test only covers a conflict found at startup, and the other device's save happens while this game is still running. It never checks a conflict that shows up mid-session, when this device's own save is refused. In that case the resolver's confirm button can still run the earlier choice together with the new one. I want the test to cover both cases. First, the other device saves while the game is closed, identifying itself as a separate device, and the player takes the server's save. Second, during the same session the player keeps this device's save. After both, a restart should ask nothing more.

Today the test calls AnotherDeviceSaves(level: 9) and then Relaunch(). Relaunch begins with GameStart.Pause(), which saves this device's state. So this device's save is probably pushed after the other device has written level 9, which blurs what the server holds when the game starts again. AnotherDeviceSaves also logs in with only the game token, so the server probably cannot tell it apart from this device. The fix is to let Relaunch take an optional action and run it after the pause and before Host.Reset(). That puts the other device's save inside the window where the game is closed. The login body also gains a device identifier so the server sees a distinct writer.

The second case is a new scenario. Still in the session that chose the server's save, the other device saves level 12. Host.Pause(true) followed by Host.Pause(false) makes this device save, the server should refuse it, and the resolver should open again. The player callback already counts asks and records serverLevelText. I give it a flag so the second visit calls SelectCurrentGame instead of SelectServerSaves.

The reason this case needs care is in UISavesResolver. Both selection methods add a listener to the shared askForSavesResolvePopup.selectButton, and the doc comment itself says opening the confirmation twice runs the callback twice. On the second ask, the server-choice listener from the first visit would probably still be attached. One click would then apply the server save and keep the local one together. Clearing the button's listeners before adding the new one makes the button hold only the current choice. The close handler still accumulates, so the doc comment has to be rewritten to say only that. I prefer clearing the listeners over rebuilding the popup because the popup instance is shared and reused.

The test should check the following. After the second pause and resume, GameStart.RunUntil within 600 reaches two asks with the window closed, and the shown server level is "12". After running 60 more frames, the level is still 9, which catches a late server overwrite. The final Relaunch then leaves the ask count at 2 and the level at 9, so the local choice is kept and the game does not ask again.